The home screen's tests cover too little, and one of them cheats. Nothing checks what happens when the server asks for a reboot, whether a new follower lights the friend badge in the main menu, whether an HTML notice's page can mark itself read and jump to the scene it names, or whether a spare card can be ranked up or sold off for the right gold. The home-bonus close test calls the close handler directly, not through its button. Each of these should be driven through the UI the way a player would, with the results checked on both the client and the server.

Today `ToHome` boots a session to the title, writes a finished-tutorial hero into `Player` and presses Start, and `ToIdle` builds on it to wait for the notice window. Neither gives a test a moment at the title, after boot but before Start. For most of these scenarios that does not matter, because the server double can be primed before the `Session` is created: `server.Reboot` and `server.Notices[0]` can both be set up front. The follower scenario is different. Another player has to follow this one, and this player's `Player.Pid` probably exists only once the title has booted. The follow also has to land before the way home asks for new marks, or the badge has nothing to report.

So I'll give `ToHome` and `ToIdle` an optional action that runs right after `ToTitle`. It defaults to null, so existing callers stay as they are. I could reach into the server double and flip the account's follower state by hand. Posting the follow through `Const.HOUND_API_RELATIONSHIP_FOLLOW` as a zipped body is better: it exercises the real route, so the badge shows up the same way it would in play. I'll assert the request's `error` is null so a failed post fails loudly rather than showing up later as a missing badge. That request needs a `Hashtable` for its headers, so the file needs `System.Collections`.

For the reboot test, the flag is learned on the way home, and the popup should block the next scene change rather than appear right away. Tapping the main menu and then Option is that next change. The test waits for the popup's exact text and checks that the scene is still 03_Home. Its decide button should lead to 00_Boot2nd. The synced title then opens its info page, which the test dismisses before waiting for the title logo. The follower test checks that `NewFriend` appears and `NewArena` does not. After tapping the friend button, it polls the server account until `NewFollower` clears, because that clearing is the server-side half of the behaviour.

For the HTML notice, I'll give the first notice an `html_url` and an end date a day ahead. I find its web view by a url containing "/info/info.html?r=" and drive the page's side through `callback`. "on_loaded" should set `Player.InformationIsRead[0]`, and "on_jump,03_Ranking" should change the scene to 03_Ranking. The home-bonus test will tap "HomeBonusCtrl/ButtonClose" instead of calling `OnCloseButton`, so a broken button binding can no longer hide behind a direct call.

For the cards, I'll use a small helper that goes idle with spare card 6000 (a helmet) and opens its tabbed dialog from the dock's detail. The rank-up test pins the cost at 100 gold from the rank table, the popup text naming the card and its new rank 2, `CardLevel[1]` at 2, and the saved "CardlevelData" carrying 2 in the second slot. The sell-all test goes through the sell tab, OK and the decide popup. It expects 55 gold (50 + 5 at the bronze price) and the exact message. Afterwards one card should remain, and it should be the equipped sword `CARD_01` in slot 0. That checks that equipped cards are spared.

The frame budgets are generous (300 for server round-trips, 3000 for the title's info page) so that slow syncs don't make the tests flaky. Gold is captured just before each action rather than assumed, so the arithmetic holds whatever the starting balance is.